The data-access classes, including the IBIT one, still wrap every caught exception with the old error helper, VSTLError. That helper's name is being retired, and callers must now use LANVOVEXError. Until each call site, and each comment that names the helper, uses the new name, the old name stays spread through the data layer. The project may also fail to build once the old name is gone. The wrapping must behave exactly as it does now, with the same method name, module name and flag passed for each error, so that error reports do not change.

In the IBIT data class, every public method wraps its body in a Try block. The catch does the same thing each time: it calls VSTLError with the caught exception, a string naming the method, gModuleName and True, then throws whatever that call returns. This holds for GetRecordByAutoNo, GetRecord, GetRecordForResponse, InsertUpdateRecord, GetUnAuthorisedList, GetListToSplit, GetSplitIBITNoFromOriginateIBITNo, GetPendingResponseList, GetListForIBITSplitAutho, GetSplittedRecords and UpdateSplittedRecord. The class summary comment also names VSTLError as the way errors are rethrown. The other data classes follow the same pattern. dHistoryOfRemitCorr reaches the helper through basGen.VSTLError, so the helper probably lives in the basGen module, though I still need to confirm that.

The need is a naming one. The shared error-wrapping helper is to be called LANVOVEXError, and every caller has to use that name. Nothing in this class decides how the wrapped exception is built. All of that sits inside the helper, so the work here is to point each call at the new name and leave everything else alone.

The codebase suggests an easier route: keep a VSTLError forwarder next to the new name, perhaps marked obsolete, and leave the call sites as they are. I'd rather not. Two names for one helper means new code can keep picking the old one, and the rename never finishes. The call sites are uniform one-liners, so updating them all in one pass is cheap and leaves a single name in the data layer. For the same reason I'll update the prose as well: the summary comment here and the remark in dSolvencyCertificate about errors passing through the helper. Otherwise the comments would describe a name that no longer exists.

The edge cases are about what must not move. The arguments stay the same at every call: the method-name string, gModuleName and the trailing True. The Finally blocks also stay as they are, such as dt = Nothing in GetSplitIBITNoFromOriginateIBITNo and sqlStr = Nothing in UpdateSplittedRecord. I'm also not touching the SQL-building code in any of these methods. This stays a pure rename, with no change to the logic. I keep the qualified form where it already exists, as with basGen in dHistoryOfRemitCorr, and the unqualified form elsewhere, so each file resolves the helper the same way it does now.

Beyond this file, the same replacement is needed in every data class that calls the helper. That includes dHistoryOfRemitCorr, dCommemoCustIsuueTrn, dSolvencyCertificate, dChargesMaster and dTDSExemption, and probably more that I'll find with a project-wide search for the old name. The helper's own definition has to carry the new name, and any other project referencing it must be updated too. That still needs a look.

For testing, the main check is that the solution builds once the old name is gone, and that a search for VSTLError finds nothing in code or comments. On the behavioural side, a test should force a failure in one of these methods and check the result. GetSplitIBITNoFromOriginateIBITNo or UpdateSplittedRecord would do, for example by pointing at an unreachable database. The exception that comes out should still carry the same method name and module name as before. That pins down that only the helper's name changed, not what gets reported.